The breeding-book form is missing several things that other forms already have. Pressing F1 does nothing. Printing the breeding book produces no output. The status-bar record count does not update when the user moves through the pairings. Clicking directly on a cell's content in the breeding grid does not enable the Cancel/New buttons, although clicking elsewhere in the cell does.

The wanted behaviour is as follows. F1 opens the breeding-book help topic. The record count follows the current position. Any click in the grid enables the buttons. The breeding book prints across one or more pages with a header and the breeder's own address.

Printing should offer two views:
- Queen, series, race and mating station.
- Ancestry and whereabouts.

Today `BSAnpaarung_PositionChanged` exists and sets `ToolStripStatusLabel1` to the count plus the "datensätze" term. It carries no `Handles` clause, though, so unless something wires it with `AddHandler` it probably never runs. Adding `Handles BSAnpaarung.PositionChanged` is the smallest fix. I still need to check that no `AddHandler` elsewhere attaches it a second time.

`DGVZA_CellClick` only enables the Cancel and New buttons. I can add `DGVZA.CellContentClick` to the same `Handles` clause rather than write a second handler. When both events fire for one click, the body runs twice. That does no harm, because it only calls `Control_Cancel_Button(True)` and `Control_Neu_Button(True)`.

For F1, I handle the form's `KeyDown` and call `HTMLHelp_ShowTopic` with the breeding-book topic. A form only sees keys before its child controls if `KeyPreview` is on. Otherwise focus in the grid swallows F1, so I need to check that setting on the form.

Printing is the larger piece. The form has `PrintDocument1` and `PrintDocument2`, and the two differ only in which columns they print. I write one shared page routine that takes an array of column names, and each `PrintPage` handler passes its own list. That avoids copying the layout code twice.

The routine draws:
- A title from the "mnuzuchtbuch" caption and the selected tab text.
- The date and a page counter.
- The breeder's name and address, if the `MyAdress` source has a row.
- Header texts taken from `DGVZA.Columns(...)`.
- Up to 30 data rows per page.

Column width is the page width minus 100, divided by the number of columns. To get the address, I load `MyAdress` through the usual `GetTableAdapter` path into `BindingSourceMyAdress`.

The pagination carries state across pages through `mZeilenzähler` and by moving `BSAnpaarung` forward with `MoveNext`. `e.HasMorePages` stays true while the row counter is below the count. If the counter reaches the count partway through a page, the routine sets `HasMorePages` to false and returns.

An `EndPrint` handler shared by both documents resets `mPageCounter`, `von` and `mZeilenzähler` and calls `MoveFirst`. That way a second print, or a print preview followed by a real print, starts clean.

One thing I still need to look at is where the first page of the very first job begins. The routine reads `Current` from wherever the binding source happens to stand. It only rewinds in `EndPrint`, so the print menu action should move to the first row before printing.

Null cells are printed as empty strings rather than passed to `CStr` directly, because `CStr` would throw on `DBNull`. The column names in the arrays must exist in `DGVZA`, and the second list mixes "NR1A" with "Nr2A". I need to confirm the column lookup tolerates that casing, or else match the names exactly.

A test should cover the following:
- Zero rows gives a single page with only headers.
- Exactly 30 rows gives one page.
- 31 rows gives two pages with the page counter incremented.
- Printing twice in a row restarts at page 1 and the first record.
- After each print the binding source is back at its first row.
- Moving through pairings updates the status label.
- F1 pressed while the grid has focus still opens the help.